In the two scan-parsing methods, the LINQ query of parser results is held in a variable called `riv`. The name says nothing about what it holds, so the code is harder to read. Give it a descriptive name, with no change in behaviour.

Both methods run every registered parser from `_parsers` over the normalized text and keep the non-null results. They order those results by the length of `ParcedFields`, longest first, and project version, guid and result. The first result then becomes the anonymous Spec/Guid/Result object. The query variable is named `riv`, and it is unclear what that stands for. A reader has to trace the query to learn that it holds the parser outputs that recognised the scan, which suits the comment above it. I'll rename it to `recognized` in both methods.

This is a pure rename inside local scopes. Nothing outside these methods can refer to the name, so no other file needs to change. I'm leaving the `ParcedFields` misspelling alone because it belongs to the parser result type, and fixing it would reach beyond this file. I'm also keeping the `ToArray()` call in the first method and its absence in the second exactly as they are. The existing parsing tests should pass unchanged, since the results, ordering and selection are untouched.